The ZBUS master device code is hard to read because several local names and fields say nothing about their purpose. The worker thread's stop signal is called `mre`, the timestamp that governs the periodic sync broadcast is `g_datetime` (which looks like a global though it is a local), and the serialized parameter buffer is just `b`. The same kind of naming shows up elsewhere in the ZBUS code. The names should state their role, so that the shutdown and sync logic can be followed and reviewed. Runtime behaviour must stay exactly the same.

The master class keeps a `ManualResetEvent` in a field named `mre`. The constructor creates it, the worker loop polls it once per pass with `WaitOne(0)`, and the dispose path calls `Set()` on it before a `Join(3000)`. Its only job is to tell the thread to stop, but the name says only what type it is. In the loop, `g_datetime` starts ten seconds in the past. It is reset when `slaveIndex` wraps at 126, and it is compared with `DateTime.Now` to decide when to send `zbus.GlobalControl(0, 0)`. So it records the last sync. The `g_` prefix suggests a global, which it is not. In the parameter-building method, `b` holds the bytes that end up copied into `zbS.Prm`.

I will rename these to `stopEvent`, `lastSyncTime` and `prm`. Each name now says what the value is for and fits the words the surrounding comments already use: signalling the loop to stop, and the sync broadcast. I considered larger changes, such as pulling the sync timing into its own helper or reworking shutdown. I am keeping this a pure rename so it can be reviewed as having no behavioural effect. The comments around the join timeout and the use of `TimeSpan.Seconds` describe real behaviour. Any change there should be a separate, deliberate fix, not part of a naming pass.

The edge cases here are about the rename, not the logic. Every use of the old identifier has to change: the field declaration, the constructor assignment, the `Set()` in dispose, and the `WaitOne(0)` in the loop for `stopEvent`. For `lastSyncTime` that means its initialization, the reset on wraparound, the comparison, and the reset after the broadcast. `prm` is used three times in the `BlockCopy` setup. Because these are private fields and locals, no outside caller depends on the names, so nothing leaks across the public surface.

The same cleanup applies in the neighbouring files. In the transport read loop, `readed` becomes `bytesRead`. In the slave class, the private static `CPDataTypesDescription` becomes `DataTypesDescription`, and its one lookup site changes with it. The redundant `(DiagByteNBits)0` casts on the diagnostic enum defaults can go, since a literal zero converts implicitly to any enum. One exception-class comment referred to "the shown transport code", which reads oddly out of context, so I will reword it to just "the transport code".

Compiling is the main check for a change like this. Beyond that, a test should confirm that behaviour is unchanged. Disposing the master should still stop the worker thread within the join window. The first pass should still send a sync broadcast, because the last-sync time starts in the past. The `Prm` buffer built for a slave should still carry the type taken from `DiagByte5` and `DiagByte6`, plus the status bit `8`. The data-type size lookup should still return the same sizes for each `ZBusDataType`.